When the chinaz weight lookup gets no weight data for a domain, for example because the domain does not exist, the plugin is supposed to show the notice "暂时未能从chinaz获取到权重信息,如需反馈,请联系微信号：wx_example,感谢". It never does, so the user gets no sign that the lookup failed. The notice should appear exactly in that case, and the tests should check that it does.

The plugin decides whether to print the notice by checking whether `chinaz_baidu_rank == ""`. When the page does not match, though, the rank still holds the placeholder "未获取". The weight pattern also requires `\d+`, so the rank can never be empty, and the check never passes. I am changing the plugin to compare against "未获取" instead. The test helper `Run` in `Web004to005Tests` asserts that the trimmed script output is empty. That check agreed with the old silent behaviour and would fail once the notice prints.

I don't want to loosen `Run` for every test. I'll add `RunWithNotice`, which takes the exact expected output, and have `Run` pass it an empty string so the other tests still require silence. Using `Assert.Equal` instead of `Assert.True` also shows a readable diff when the text differs. The chinaz test runs one good domain and one nonexistent domain in a single script. Its trimmed output should therefore be exactly the notice once, printed for the failing domain only. This checks that the good domain stays quiet and that the notice is printed a single time. The expected values stay unchanged: fifteen real fields for the first domain and fifteen `N` for the second.